A server's I/O page in the tree should list the host's drives as child nodes, physical drives first and then logical drives, and selecting one should open a view of that drive. Today nothing useful happens when such a node is picked, and when the app is connected to the PriteZa service the physical drive figures never reach the client at all. The drive view should refresh along with the server it belongs to, and it should work the same way whether the app monitors the server directly or through the service.

When the I/O page is shown, the code creates or reuses `SqlServerIO1`, sets its DataContext, hides the other dashboards, binds and loads the UI. Nothing in that path tells the server model to gather drive counters, and the tree selection handler in MainWindow has no case for `SqlServerLogicalDriveVM` or `SqlServerPhysicalDriveVM`, so drive nodes lead nowhere. In service mode the response DTO carries only `LogicalDriveCounters`, so the physical list stays empty on the client.

The drive nodes are built from the counters the server model holds, so those counters must be collected once the I/O page is opened. I set `ServerModel.IncludeDriveCounters` there and, if `App.IsConnectedToPriteZaService`, call `SetFlagIncludeDriveCounters` on the service proxy with the server name so the service also starts sending them. The I/O view model then needs to keep its children in step with those counters, rebuilding them when the drive count changes, and the DTO and the model's refresh need to carry `PhysicalDriveCounters` the same way they already carry the logical list.

For the drive view itself I add `LogicalDrive1` and `PhysicalDrive1` controls, created lazily like the other dashboards, and one show method chosen by the node's type. The drive view has to redraw on each refresh of its server, so I need that server's model. The node carries no direct handle to it that I want to rely on, so I look through `EnvVm.ServerVmsMasterList` for the `SqlServerVMDt` whose `SqlIoVm` children contain the selected node. Selection always comes from the tree, so `First` should find one. I subscribe `HandleSqlServerRefresh` to that model's `DataRefreshed`, removing it before adding it so that picking the same drive node again does not stack handlers. The I/O view model likewise has to unhook each node's `UpdateCollectionsFomService` before disposing it, and keep its drive lists and `Children` in step when nodes are removed.

A test should pin down the service path. A snapshot that carries both physical and logical drive counters should leave the server model holding them, with values such as a physical drive's `DiskReadsSec` and a logical drive's `PcFreeSpace` unchanged, so the nodes built from them show real figures.